When cases move up to fill a gap in the builder layout, every case receives the vertical part number of one fixed case rather than its own. Part numbers come out wrong after the move. The Edit menu's "Clear All" item also does nothing, although the case pop-up's Clear All empties the layout and resets the title. The power choices in the case property box still use the old names ("Non Powered", "Circuit_3", "3 Circuit Multiple", "Pass Through"). They should read None, 3-circuit, 4-circuit and Hardwire, so the builder matches the names people now use.

In the block of frmBuilder that copies each property from _FileCase(index + 1) into the case at index, probably to close a gap, every field uses index + 1 except VerticalPartnumber. That one reads _FileCase(2). So any shift writes case 2's vertical part number into every moved slot, which gives wrong part numbers whenever more than one case moves or case 2 is not the neighbour. The fix is to read it from index + 1 like its siblings. I'll check nearby copy blocks for the same hard-coded index.

mnuEditClearAll has no handler, while mnuPopUpCaseClearAll_Click already calls ClearAll and resets Me.Text through GetFormText. I could write a second handler or call the first one from a new sub. It is simpler to add mnuEditClearAll.Click to the existing Handles clause, the same way the lateral-file delete-all now also handles mnuEditClearAllDrawer. Both entry points then behave the same, including the title reset. The handler ignores sender and e, so sharing it is harmless.

In AddPowerItems, widths 126, 144 and 168 get three entries and the other widths get four, with the multi-circuit option only in the wider list. I'm changing only the label text, not the order, so any code that reads the selected index gets the same value as before. The doc comment names the excluded option, so it has to say "4-circuit" now. The risk is code elsewhere that turns cboCasePropertyPower.Text back into a value, or that matches the old strings. That conversion still needs a look, and it must accept "None", "3-circuit", "4-circuit" and "Hardwire". Otherwise a selected power would parse as nothing or throw. Saved files probably hold the enum value rather than the label, but I'll confirm that too.

Tests should cover three things. Removing a case in the middle of three or more cases should leave each following case with its own VerticalPartnumber. Choosing Edit > Clear All should empty the layout and reset the window title. A 144-inch case should list exactly None, 3-circuit and Hardwire, and a width not in that group should also list 4-circuit. Each choice should round-trip to the right power value.